Decoding a Quaternion from its protobuf message drops components that are exactly zero. An identity quaternion (0, 0, 0, 1) comes back with only W present, and reading X then throws. Every component should decode as present, including zeros, so that common values like the identity rotation work.

Right now Quaternion.FromProtobufMessage assigns each component and then sets its IsValid flag to whether the wire value differs from default(double). That overwrites the flag the setter already marked, and a comment insists the two lines stay in that order. The cause is that proto3 scalars have no presence bit, so the zero test guesses at presence, and any real 0.0 looks absent. For a quaternion that breaks the identity rotation and any rotation about a single axis. The wire format cannot tell absent from zero. Treating zero as present costs far less than throwing on valid data, so I set every flag to true unconditionally. The order-sensitivity comment then goes away.

Point and Vector3 use the same zero check, so they change the same way, and the comment in Vector3.ToProtobufMessage must now say that absent fields come back as present zeros. The trade-off is that an absent component no longer survives a round trip through bytes. Tests should decode (0, 0, 0, 1) and read X, Y and Z as 0 without a throw, and should check all four flags are present.